Two network test classes each carry their own copy of the logic that reads one length-prefixed message off a raw socket. The copies can drift apart. Tests that talk to a server over a raw socket should share one way of reading a whole frame.

Today NetProtocolTests has a private static helper that reads a frame. It reads the two-byte length header, allocates a buffer of that size, copies the header into the start, and keeps receiving until the buffer is full. NetTownEntryTests repeats the same loops inline, inside the do-while that skips frames until the command word at offset 2 matches the expected wCmd. The two copies are the same code, one written as for-loops with empty bodies. I'll move a single protected static version into EngineTest, which both classes probably inherit from (NetTownEntryTests through NetTest, which I should confirm). EngineTest may not import System.Net.Sockets, so I'll write the Socket and SocketFlags names in full there.

The behaviour stays the same. The length counts the header itself. Neither copy handles a zero Receive when the peer closes the socket, and I won't add that here. Then I'll delete the private copy and collapse the inline loop to a single call. The existing handshake and town-entry tests should pass unchanged.